Modbus RTU connections cannot be tested against a pseudo-terminal on Mono. The Modbus serial link uses the plain SerialPort, which fails to open a device that has no modem lines, so only Modbus TCP gets exercised. Modbus RTU should work over a pty the way the other serial links already do, so that register reads and writes over RTU are covered by the tests.

MySerialPort already works around Mono's failure to set DTR on a pty. On Unix it opens such a device as a raw tty through libc, and its Open, IsOpen, Read, Write and Close use the file descriptor. SerialConnect_Modbus still builds a plain SerialPort, so I will switch it to MySerialPort. The Modbus code probably calls DiscardInBuffer before each request to drop stale bytes. On the raw-tty path, base.DiscardInBuffer would act on the SerialPort stream, which was never opened, so I need a `new` DiscardInBuffer. When _fd is negative it defers to the base method. Otherwise it polls with a zero timeout and reads in 256-byte chunks until nothing is pending or read returns 0 or less, so it never blocks.

Because the method is declared `new` and not as an override, it only takes effect when the field is typed as MySerialPort. That is why the field type changes too, not just the constructor call. I will update the class summary to list DiscardInBuffer. The test should open a pty pair, run the simulator with both --modbus-tcp and --modbus-rtu, and for each link write a different antenna value and read the same one back. Using different values per link proves the RTU path really round-trips.